The code comments call the operations that Document and Engine perform on a document "jobs". That term is inconsistent with how the rest of the project describes these operations. Readers should see one consistent word, "actions", in every place these operations are described, so the comments match the project's vocabulary.

The partial Document class that holds the BOM work opens with a comment naming "the BOM jobs". The comment on m_ignoreEvents also says it is set by "a job" and that "the job queues" the QP_ResetIgnoreEventsFlag marker, which OnMarkerActionResetIgnoreEventsFlag handles. The other partials use the same word: the setup and HVAC parts of Document, the Engine summary, and the IsExpired comment. The marker handler's name already says "Action", so "job" is probably the odd one out. I am changing only the wording, to "actions" and "an action", everywhere these comments appear.

Nothing in behaviour changes. No identifiers are renamed, and m_ignoreEvents, m_statusWindow and the constants stay as they are. Renaming code symbols would be a larger change and is not needed for consistency in prose. No test can pin down a comment edit. The only check is a build that compiles, plus a search for any leftover "job" in the related comments. The IsExpired remarks about the expired trial keep their meaning apart from the single word.